The CustomDataGridview control declares its DGVDoubleClick event in an unusually verbose way. It has a hand-written backing delegate field and add/remove accessors that loop over Interlocked.CompareExchange. Only for that reason does the file import System.Threading. The row-filling loop also creates a DataGridViewRow on every iteration and never uses it. Please simplify the event declaration and remove the dead code so the control is easier to read and maintain. Subscribers, and any derived classes that override OnDGVDoubleClick, must see exactly the same behaviour as today.

Today DGVDoubleClick is backed by a private field named DGVDoubleClickEvent. Its add and remove accessors combine or remove the delegate inside a CompareExchange retry loop. That is the same lock-free pattern the C# compiler already generates for a field-like event. OnDGVDoubleClick copies the field into a local, checks it for null and invokes it with this and the event args. So I can declare the event as a plain field-like event and keep the same thread-safety for subscription without writing any of it by hand. I prefer that over keeping the explicit accessors and merely tidying them, because the custom accessors add nothing.

Once the explicit field is gone, OnDGVDoubleClick has to read the event by its own name. Inside the declaring class, DGVDoubleClick refers to the underlying delegate. I keep the copy-into-a-local-then-null-check pattern so a handler that unsubscribes concurrently cannot cause a null invocation. Its signature stays protected virtual, so overrides keep working. HandleDGVDoubleClick remains unchanged. After this, nothing in the file uses System.Threading, and that using can go. I should still search the project for any code that touched DGVDoubleClickEvent by name, though as a private field it probably has no outside users.

In the loop that adds rows from GridRows, the local myRow is created but each switch case calls DGV.Rows.Add with the string values directly. It is dead, and dropping it removes one needless allocation per row.

A test should subscribe to DGVDoubleClick and trigger a double-click. It should check that the handler runs once with the control as sender. It should also check that after unsubscribing the handler no longer fires, and that double-clicking with no subscribers does not throw.